The activity stage info frame still refers to identifiers the rest of the UI code is leaving behind. It registers for the old PvE info events `eClickPveInfo` and `ePveInfoPanelClose`. It opens the formation frame through `EGUIFrameID.ChangeFrom`, and it checks reward drops against `EItemType.NoItem`. Other frames now use `GUIFrameEventID` and `GUIFrameID`. Because of this mismatch, the frame will not build or will not hear the right events. This frame should use the same event, frame and item-type identifiers as the rest of the UI. That way its Play button, its close handling, its forward to the formation frame and its reward-slot skipping keep working.

Today the frame subscribes `Play` and `OnPveInfoPanelClose` in the activation path and removes them in `OnDeactive`. Both use `GUIEventMgr.RegisteEvent`/`UnRegisteEvent` with `GUIFrameEventID.eClickPveInfo` and `ePveInfoPanelClose`. `Play` sets the formation type from `act_form`. It fetches `ChangeFormFrame` through `EGUIFrameID.ChangeFrom`, copies `stageListData` and `ActivityId` into it, and forwards to that frame. The reward loop skips any slot whose item type is `EItemType.NoItem`. The neighbouring frames are moving to a single set of names: `GUIFrameEventID` for events and `(int)GUIFrameID.x` for frames. The select-map frame, for example, now closes its info panel on `GUIFrameEventID.eSelectMapInfoPanelClose`. The strengthen guide reaches the formation frame through `(int)GUIFrameID.eChangeFormArmy`. This file still uses the old identifiers and needs to line up.

The mapping I plan to use is as follows. The play event becomes `eActStageInfoPlay`. The panel close becomes `eSelectMapInfoPanelClose`, the same ID the select-map frame uses. The formation frame becomes `(int)GUIFrameID.eChangeFormArmy` in both `GetFrame` and `ForwardFrame`, which matches the strengthen guide. The empty item type becomes `EItemType.eNone`. I could add aliases for the old names instead of renaming them here. I won't, because the other frames are dropping the old enums outright, and aliases would keep two names for one ID.

Register and unregister must use the same event ID, or handlers will pile up across activations. The comment in the activation code relies on that pairing, so I change both calls together. One edge case: the select-map frame also listens on `eSelectMapInfoPanelClose`. If both frames are ever active at once, one close will run both handlers. I should still check whether that can happen. I also need to confirm that `eActStageInfoPlay` is what the info panel actually fires when Play is pressed, and that `eNone` really means "no item" in the `GetItemType` results. Whatever fires these events, and the enum definitions themselves, still need a look.

A test should activate the frame and raise `eActStageInfoPlay`, then check that `Play` runs. It should then raise `eSelectMapInfoPanelClose` and check that `OnPveInfoPanelClose` runs. After deactivating, it should check that neither handler fires, and that activating twice does not double the calls. After Play, the formation frame should be the one that was forwarded to, with `stageActivityData` and `ActivityId` set. Drop IDs that resolve to `eNone` should leave their slots unfilled.